The capital module's list of pending utilities shows rows from every user in the database, not only the signed-in user's. Someone opening their capital view can see other people's utilities, pending amounts and income sources, and their available capital ends up compared against money that is not theirs. The utilities list needs to include only the current user's capital utilities. The existing rules stay the same: adjustments are excluded, rows are read oldest first, and the row limit applies. This brings the list in line with the rest of the capital screen, which also needs to be per-user.

QueryCapitalUtilitiesAsync reads up to 300 of the oldest capital_utilities rows. It left-joins incomes when sourceable_type looks like an Income, and income_sources through that income, to get a display name. Its only filter drops rows whose source_kind is 'adjustment'. It takes a connection, availableCapital and a cancellation token, and nothing ties it to a user, so every user's rows come back. On a shared database that leaks data. It also skews the list, because the 300-row limit can fill up with other users' older rows before any of this user's rows are reached.

The fix is to give the method a userId and filter on u.user_id. Neighbouring queries in this partial class are being changed in the same pass. The dashboard scalars, the reserved and distributed totals, the capital history and the donut helper all gain a user filter through a $u parameter. I'll use the same convention so the store reads consistently: a named $u parameter added with AddWithValue, never the id concatenated into the SQL. I'll put the new parameter between the connection and availableCapital. That matches QueryCapitalHistoryAsync, which takes userId right after the connection.

Where the filter goes matters. It belongs on capital_utilities in the WHERE clause, next to the adjustment exclusion, and not in a join condition. The incomes and income_sources joins are left joins that only supply labels. Filtering there would just blank out source names and would not remove any rows. Because the filter is in WHERE, ORDER BY and LIMIT 300 now apply only to this user's rows. That is what the list is meant to show. The pending-amount CASE, the 0.009 threshold and the fallbacks for status and currency stay as they are.

Callers of QueryCapitalUtilitiesAsync have to pass the user id, so I need to trace where the current user reaches the store methods that call it. The signature change will make the compiler point at every call site. One edge case is rows with a NULL user_id: the equality check drops them. That is the right outcome for a per-user view, but it's worth confirming that no older data depends on NULL ownership.

A test should seed capital_utilities for two users, including an adjustment row and rows linked to incomes. It should check that each user sees only their own non-adjustment rows in occurred_at, id order, with pending amounts computed as before. A second case should give another user many older rows and check that they no longer crowd this user's rows out of the 300-row window.